When a settings page is exported again while an earlier export's changes are still pending, the page's new changes can be lost, or the page can be blamed for changes it did not make. Each export should build on what is already pending, so none of it is dropped.

Right now the export passes PendingState into the context through SetPendingChangesObject, runs projectBackend.ExportSettings, and then takes the first entry of result.PendingChanges as the new PendingState. If something was already pending, that first entry is probably the earlier object itself. A new object the page puts next to it is then ignored. Also, when g is null, the earlier object is mistaken for a new change and triggers the "made changes that its subsystem cannot apply" exception. Context helpers such as UpdateRecords build on the existing payload, so pages depend on carrying state across exports.

I want to look only at pending objects other than the earlier one. If the page adds one, it becomes PendingState, and the check on g applies to it alone. If the page adds nothing new, PendingState stays as it is. One consequence: an export that now leaves nothing pending no longer clears PendingState. That seems right, since a page that mutates the earlier payload in place returns that same object. Tests should cover three cases. A second export that adds a new object must replace PendingState. An export that only carries the earlier object must keep it. A null g with no new changes must not throw.